The using block at the top of this form file carries two alias directives that are no longer needed: the FileExtensions alias and the Teilnehmerliste alias. The header should list only imports the file relies on, so it stays readable and the dead aliases do not confuse readers.

The file pulls in Raldero.Infrastructure.Extensions and, on top of that, aliases FileExtensions to that same namespace's type. It also aliases Teilnehmerliste to Priletra.life.data.EntityClasses.Teilnehmerliste. Those aliases probably existed to resolve name clashes or to shorten references. If nothing in the body still needs them, they only add noise. Other files in the same cleanup drop an unneeded static using and switch a few spots to fully qualified entity names, so this fits a general tidy-up of imports. I leave the MessageBox, Binding and Paragraph aliases alone, since those clearly pick one type among clashing namespaces.

Before I drop the two aliases, I still need to check whether any remaining use of FileExtensions or Teilnehmerliste in the body would become ambiguous or fail to resolve. If so, those uses need the full name. The test is simply that the project builds without new ambiguity errors.